No test covers how a file on disk gets its database record when ArchivePage adds a folder's files. A regression there could give wrong relative paths, lost image dimensions or a bogus thumbnail path. I want a test confirming that an image under the database root is recorded correctly, and that a missing file is rejected.

ArchivePage adds files to the database through MySqlBrowserFile.LoadInfoFromFile. The class is built from a root folder, and the loader fills in FileName, FilePath, SizeX, SizeY and ThumbnailImageFilePath. None of this is pinned down today. The neighbouring tests cover things like the selected-files property conversions. I want one fact that writes a small real bitmap into a fresh folder from TestFiles.NewFolder. I use a real BMP, not a stub, so that dimension reading actually runs. I give it distinct width and height, 4 and 3, so swapped axes would show.

The test should assert six things. The call returns true. FileName is the bare name. FilePath is the full path with the root prefix stripped, which is exactly filePath.Substring(root.Length), so the leading separator handling is whatever the code does now. The sizes come from the image. With the generic-thumbnail flag set to true, ThumbnailImageFilePath stays empty, because no thumbnail image is produced. Last, loading a nonexistent file in the same root should return false. I pass null as the second constructor argument, which probably only matters for thumbnail work. Nothing else in the project needs to change.